The favorites/history/registry backup code is hard to follow. Parameters and locals are named misleadingly: a zip path is called a temp path, a bare folder name is called a path, and two locals differ only by letter case. The byte-to-hex conversion takes a roundabout route, and one statement computes a value that is then thrown away. Please tidy this up so the next person can read and change it safely. Backups, restores and error messages must keep producing exactly the same output for existing archives and exported registry files.

Several spots make this code harder to read than it needs to be. UnZipFiles takes its archive as strTempPath, but the value is the zip file being tested and then streamed. The name suggests a scratch location. In the history copy loop, a local called path holds only the last segment of a directory, and that segment is then joined onto the history root. In the registry import, a string subkey sits next to a RegistryKey subKey, and the two differ only in case. I want names that say what each thing is: zipPath, dirName and subKeyPath. The renames change no values. The corrupt-archive message is still the given path followed by " is corrupt.", and the history destinations are built from the same pieces as before.

Both hex exporters turn each byte into a string, parse that string with Convert.ToInt16, and then format the short with "X2". A byte can be formatted with "X2" directly. For every value from 0 to 255 the result is the same two uppercase hex digits, such as "0A" and "FF", so the existing comments stay accurate and the exported CDATA does not change. I'd rather call b.ToString("X2") than keep the detour, which makes a reader wonder whether sign or width handling matters here.

In the inner file copy, a string array is assembled and passed to string.Concat, alongside a sourceFileName variable that just aliases innerFile. The neighbouring copy one level up already uses plain concatenation. I'll write this copy the same way so the two loops read alike. The pieces stay the same: the "C:\History\" prefix with its existing casing, then dirName, subDirName and the file name.

At the top of readValues, a Substring call on keyName has its result discarded. It does no useful work, so I'm dropping it. There is one edge to be honest about. If keyName contains no backslash, IndexOf returns -1 and that Substring throws before anything else runs. A null keyName also throws there. Once the statement is gone, such input reaches the key-opening code instead. I still need to check how callers build keyName and what the rest of readValues does with a name that has no separator. If that case matters, it deserves an explicit check rather than an accidental exception from an unused expression.

I'm deliberately not going further in this pass. The repeated LastIndexOf/Substring pattern for taking a file or folder name could become Path.GetFileName. The hard-coded 0x12 and 0x13 offsets could be derived from the root names. The hex loop could use a StringBuilder. Each of those could subtly change behaviour, for example with trailing separators or unexpected prefixes, and they are better handled on their own. This pass is only about names and obvious redundancy.

Tests should cover a few things. Exporting a binary value containing 0x00, 0x0A and 0xFF should give "000AFF". Restoring the history copy should put files at the same destinations under the history root, including files in nested subdirectories. A registry import round-trip should recreate keys under both current-user and local-machine roots. A corrupt archive should still throw a ZipException whose message starts with the archive path and ends with " is corrupt.". A readValues test with a key name that has no backslash would record the new behaviour there.